The repositories reach the connection factory through several different members for the same job: GetConnectionForFactory, CreateConnection, a property-style GetConnection, and different timeout accessors. Every data-access class, including the branch-config log insert, should open connections and read command timeouts the same way, so the factory's interface stays small and predictable.

In this file, InsertNewLogBranchConfig opens its connection with _connectionFactory.GetConnectionForFactory() and passes GetCommandTimeoutForFactory() as the commandTimeout to Dapper's Execute. Other repositories in the project reach the factory differently. Some call CreateConnection() and read a CommandTimeout property. Others use GetConnection and GetCommandTimeout as properties. That is three spellings for two jobs, which is probably why the factory can't be trimmed. I'm settling on the method forms GetConnection() and GetCommandTimeout(), and every call site moves to them, including the shared branch-config update, logo update, search and count, the card search and count, and the user-activity search and count.

The SQL text, parameters, CommandType.Text and the using-based disposal all stay the same. Only the source of the connection and the timeout changes. I still need to check that GetConnection() opens connections to the same database that GetConnectionForFactory() did before I drop the old members. A test should insert a log row and confirm it lands in that database, and that the configured timeout is the one actually applied.